The tile options window has several problems. When a tile's settings are opened, the horizontal and vertical smash checkboxes show the wrong direction. Toggling "splashable" on a normal tile changes the extra-tile settings instead of the tile's own. The tile preview picks the wrong sprite whenever a sheet is not six tiles wide, and for extra tiles it measures the wrong sheet. Loading a smash texture from a bad image file crashes the editor and leaves the file locked. These should work correctly, with a warning shown in place of a crash.

When a tile is selected, the options window fills its controls from the stored settings. For the smash direction it currently sets `smashHorizontal.check` when `extraOptions[...].index == 1` and `smashVertical.check` when it equals 0. That is backwards from how the editor should read the value: 0 means horizontal and 1 means vertical. So reopening a tile shows the opposite box ticked. I'll swap the two comparisons. The press handlers that write `index` still need a look to confirm they use the same convention, or the window will flip the value again on the next save.

The splashable handler always writes `extraOptions[Game1.TileID - 1].splashable`, whichever tile set is active. For a normal tile this sets the extra tile with the same index and leaves the real one unchanged. The rest of the window already branches on `Game1.ExtraTilesSelected`, so I'll branch here too. Normal tiles will write to `tileOptions` and extra tiles to `extraOptions`.

The preview in the options window builds its source rectangle from the base biome sprite's width, while it draws from the "Extra" sprite when extra tiles are selected. It also multiplies the row by a hard-coded 6 columns, which is only right for a sheet exactly six tiles wide. Custom sheets can be any width. I'll compute the column count as the selected sheet's `Texture.Width / 16` and use it for both the row and the column offset. The same hard-coded 6 sits in the cursor preview, both tile draw routines and the colour sampling for fragile and water tiles, so those need the same fix for the tile IDs to agree everywhere. The `rectangle` overlay drawn under the cursor preview still uses `tileID % 6`. It's worth checking whether that matters.

The smash texture loader opens a `FileStream` and never disposes it. If `Texture2D.FromStream` throws on a corrupt or non-image file, the exception is unhandled and the handle stays open. I'll wrap the stream in a `using` declaration and catch the decode failure. On failure I'll add a centred "Failed to load texture!" `WarningBox` and return early. The assignment to `smashTexture` happens only on success, so a failed load leaves the previous texture in place. The `using` closes the file on the early return as well. After a successful load, the existing size check over 32 pixels still runs as before.

Texture loading elsewhere has the same leak, so those spots get `using` too: the custom tile, extra and background sheets, the stored smash textures and the recolouring routine. The recolouring routine should also catch decode failures the same way and return false. It can then dispose the source texture and its temporary sprite batch once the render target takes over. The stencil in the fragile/water path is another per-call allocation to dispose.

Tests should check four things. First, a tile stored with index 0 opens with horizontal ticked, and with 1 opens with vertical ticked. Second, pressing splashable with normal tiles selected changes `tileOptions` and leaves `extraOptions` alone. Third, choosing a non-image file as a smash texture shows the warning without crashing, and the file can be deleted right afterwards. Fourth, on a sheet wider or narrower than six tiles, the preview, cursor and placed tiles all show the same sprite for a given ID.